When an SNMP response value is rewrapped as an OctetString, the result holds the whole BER encoding (type byte, length and content) instead of just the content. This corrupts returned values. The value should contain only the original OctetString's content bytes.

Today the response handler takes `data` and calls `data.ToBytes()` to get a byte array. If that array is null, it takes the failure branch. Otherwise it builds `new OctetString(responseDataByteArray)`. The existing comment already admits the problem: `ToBytes()` gives the encoded form, so the new OctetString wraps the type and length header along with the payload. Any consumer reading the value sees extra leading bytes. I want the raw content instead, which is what `OctetString.GetRaw()` returns.

I'll cast with `data as OctetString` and use `?.GetRaw()`. That way, if the variable is some other type, the result is null and the existing null check routes it into the failure branch instead of throwing. This narrows what is accepted to OctetString values only. Non-OctetString responses that used to be wrapped will now fail, and I should check that no caller relies on that. I'll also update the comment. A test should confirm that an OctetString response round-trips to identical content bytes with no header, and that a non-OctetString value hits the null path.